The finish-level stats summary shows every stat group (time, crash, trick, rank, result) whatever the display type is, because setData turns them all on first. Each type should show only its own groups, so players see the summary that fits the challenge.

Right now setData starts by activating challengeTypeTextObject, timeGroup, crashGroup, trickGroup, rankGroup and resultGroup. The per-type branches after that can only switch groups on, never off, so every group stays visible for every StatsDisplayType. The doc comment even says this: groups are only re-enabled and never hidden. That is the cause. A summary for one challenge type also shows the groups of the others, including any left over from an earlier call.

The simplest fix is to flip the baseline. I start each of those five groups as inactive, and the type branches then turn on the groups they need. The other option would be to have every branch switch off the groups it doesn't use, but that repeats the same logic in each branch and is easy to get wrong when a new type is added. challengeTypeTextObject still starts active, as it does now. The null-data path is unchanged, so text fields keep their old values, and I update the comment to match the new behaviour. I still need to check that each branch really activates every group its type needs, because anything it misses will now stay hidden. A test should call setData with one type and then another, and check that only the matching groups are active each time.